Several test classes each carry their own private copy of the same small helpers: loading a circuit from dump text, stepping to a time, fetching an element by type, and building wire lines. The copies drift apart (one version collects errors, others don't). They should live in one place, so the test files stay consistent and shorter.

In this test class, Load is a private static method. It builds a CirSim over a NoCircuitRepo, optionally hooks the Error event to append messages to a list, and calls ReadDump with false. Other test classes define near-identical Load methods, some without the errors parameter. Some also copy Posts, RunTo, Get<T> and Wire. I will move these into one static helper class in the test namespace and have each file import it with a static using directive. That way every call site still reads Load(...) or RunTo(...) and only the export tests' bodies need edits. Making each caller write a class prefix would touch far more lines.

The shared Load keeps the optional errors list. That makes it the superset: callers that pass only a dump still compile, and this file's error-collecting calls keep working. Once this file drops its private Load, it needs the static using so the bare calls resolve. The export tests used a parameterless Load() over a fixed Dump, so they have to call Load(Dump) instead. Helpers that really are per-file, like Rail, Clock and Parse, stay where they are. Existing tests passing unchanged is the check that behaviour is preserved.